The sign-in response tests only check an HTML error page as the unreachable case. They never check a reply that starts as a valid JSON error object but is cut off. That partial reply should also count as unreachable, not as a refusal or a crash. The launcher-version theory also needs trimming.

The sign-in theory feeds raw response bodies in and expects a SignInOutcome plus a boolean. An HTML "Bad gateway" body fails parsing right away, so it says little about how the parser behaves. The harder case is a body that opens like a real failure reply, with "ok" false and an "errors" array, and then stops right after a key. That input reaches deeper before it breaks. The test should pin it to SignInOutcome.Unreachable with the flag false, the same as the other malformed rows. The "ok":"yes" row stays as the wrong-type check, and the wrong_credentials and too_many_tries rows stay as the Refused cases.

I'm swapping the HTML row for the truncated JSON rather than adding a row, which keeps the theory compact. For TheLauncherIsNotReplacedByAnOlderOrEqualVersion, I'm dropping the "0.9.9" row. That leaves the equal "1.0" case and the unparsable "not a version" case. Before I drop it, I need to confirm that rejecting a strictly older offered version is still tested somewhere. No production code changes.